The finalize counter keeps its bookkeeping in a shared static table that is read and written both by ordinary code (registering, removing and clearing handles) and by the finalizer thread when a handle is collected. Nothing coordinates these accesses, so a collection that coincides with a clear or a registration can corrupt the table or throw inside a finalizer. Separately, clearing the protocol restarts id numbering, so a handle still alive from before the clear can later be collected and mark a newer record as done. Counts must stay correct and finalizers must never fail.

Each handle registers a snapshot of itself in the static dictionary cloneHash, keyed by its id. The finalizer looks its id up there, bumps countDone and sets removed on the stored record, or logs "not found" when the record is gone. Other paths change the same dictionary: registration stores the clone, Remove deletes one entry, switching PIsActiv off clears it, ClearProtokoll clears it together with handleList and resets count and countDone, and the cleanup routines delete entries that are null or already marked removed.

The finalizer runs on its own thread while all of these run on application threads, and Dictionary is not safe for concurrent use. The finalizer does a ContainsKey check followed by an indexer read. If a Clear or Remove happens between the two, the read throws, and an exception escaping a finalizer is fatal to the process. A concurrent insert during a resize can corrupt the table outright. I want every mutation and the finalizer's check-then-read to be mutually exclusive. The simplest form is to lock on cloneHash itself. It is only ever cleared, never reassigned, so it is a stable monitor, and no separate lock object is needed. The finalizer's ContainsKey, indexer read, countDone increment and flag set all go in one locked block, so the lookup and the write see the same state. Remove moves its null check and ContainsKey inside the lock for the same reason. The PIsActiv clear, the store at registration and the removals in the cleanup paths each take the lock. The pProtHash removal next to the cloneHash removal also goes under the same lock, so the pair behaves consistently.

The second problem is id reuse. ClearProtokoll sets count back to 0 on the assumption that clearing cloneHash in the same step makes this harmless. It doesn't. Handles created before the clear are still alive and still carry their old ids. After the reset, new handles get those same ids again, and the allocation loop only skips ids present in cloneHash, which was just emptied. When an old handle is finally collected, its finalizer finds the new handle's record under the shared id and marks it removed. The new handle then vanishes from the undone list while it is still live, and countDone is inflated. The fix is to stop resetting count and keep it monotonic. ClearProtokoll still zeroes countDone and clears handleList and cloneHash, now under the lock so a finalizer can't interleave with it.

The comment at id allocation, which talks about ids being reused after a reset, has to be reworded to say count is never reset. The comment in ClearProtokoll changes to explain why count is kept. The skip loop over existing keys stays as a guard.

Some reads still happen outside the lock: the allocation loop's ContainsKey and the enumeration in the cleanup path that only locks around its Remove. These probably need a look, because enumerating while the finalizer writes is still a concurrent read.

A test should pin down both behaviours. First, register handles, call ClearProtokoll, register new ones, then force collection of the old handles. The ids after the clear must continue upward rather than restart, and the new records must not be marked removed. Second, run a stress test that allocates and drops many handles while another thread repeatedly clears or toggles PIsActiv. It should finish with no exception from the finalizer thread and with countDone never exceeding the number of registrations.